The clickable flare light overshoots. Instead of ramping up to its configured maximum intensity (2), it climbs to about 4 before holding and fading. It should peak at the maximum, hold for two seconds, fade to dark, and restart cleanly when clicked again.

Right now the ramp in flashflare loops while timer < waitTime, and sets intensity to timer * maxIntensity. The timer advances by Time.deltaTime / startSeconds, so it reaches waitTime (2) after about 0.2 seconds. At that point the intensity is 2 * 2 = 4, double maxIntensity. The fade-out loop then runs timer back down from that inflated value. The bug comes from reusing the hold duration as the end of the ramp. The timer is meant to be a 0–1 fraction of the ramp.

I'll bound the ramp loop at 1 so the light peaks at maxIntensity after about 0.1 seconds. The fade then takes about 0.1 seconds too. I'll update the comments to match. The WaitForSeconds(waitTime) hold stays as it is. A test should click the flare and step fixed frames of 0.025 s, so each frame adds 0.25. It should assert the intensity is exactly 2 after the ramp and during the hold, and 0 after the fade. It should also check that a second click restarts the cycle, including a click that lands mid-sequence.